The barcode edit dialog still depends on the old Tools library. It uses the 2020 environment-variable class, the old help call and Marshal.GetActiveObject to find Inventor. Its bars come from a separate view class, while the other dialogs are moving to the shared InventorTools library and the common sketched-symbol helpers. The edit dialog should build against InventorTools and behave as before: it finds the running Inventor, offers the variable context menu on the text box, resolves variables against the active document and shows help. It should also draw the same bars as the create dialog.

Today the edit form uses Marshal.GetActiveObject("Inventor.Application") when it has no application handed in. It attaches the variable context menu through Tools.cUmgebungsvariable2020.InitializeContextMenu(components, tbBarcodeText). It resolves the template with cUmgebungsvariable2020.Auflösen(text, document, ""). All three help entry points call Hilfe.IHilfe(this). The bar rectangles come from new BarcodeLibView().EncodeToRectF(...). The other form and the updater are switching to InventorTools at the same time, so this form has to follow or the project stops compiling once Tools is dropped. Marshal.GetActiveObject is probably also a reason to go through AppLauncher, since it is not available on every runtime.

The InventorTools API has a different shape, so I can't just rename the namespace. InitializeContextMenu now returns a menu instead of taking a container and a control, so I assign it to tbBarcodeText.ContextMenuStrip. Auflösen now takes the application and the document and drops the trailing empty string. I pass m_inventorApplication and its ActiveDocument, the same way the updater passes ep and ep.ActiveEditDocument. The existing handling of an empty result, where the user may accept "0", stays as it is. Help becomes ITHilfe.Anzeigen(Text), keyed by the form caption, in the same three handlers. HelpButtonClicked keeps e.Cancel = true.

For the bars I use SketchedSymbolLib.GetBarcodeLines with a fresh Barcode, as the create form does. I could keep a local copy of the rectangle logic, but then the two dialogs could disagree about what a barcode looks like. The helper merges each run of consecutive '1' modules into one rectangle. It spreads the modules evenly across the width and draws each bar from 0 to the height. It throws when the text cannot be encoded, so I still need to check that the surrounding code in this form catches that and does not leave the symbol definition half-edited. I also need to confirm that barcodeLength and barcodeHeight match the helper's integer parameters. Elsewhere, AttributeSchreiben and AttributeLesen now take AttributeSets, so any call in this form needs a look as well.

A test should pin down GetBarcodeLines for a known input. There should be one rectangle per run of ones, widths proportional to the run length, and every rectangle should start at 0 with the given height. It should also check that the total covered width matches the share of ones. For the form itself, a template with an unresolved variable should still produce an empty result and the "0" prompt.